The main form's code is hard to read because several local variables have meaningless names. The tree-node name fields are split into an array called `xxx`. The session indexes are held in `i`, `lll`, `ix` and `ixx`. The saved window location and size are held in `l` and `s`. The one-shot startup timer is `T`, with a handler named `T_Tick`. Anyone tracing how a selected node decides what gets shown has to decode these names first. Please give them descriptive names so the navigation and startup code reads clearly. Behaviour must stay exactly the same.

The form's constructor loads the saved window location and size into locals named `l` and `s`, then applies them under a manual start position. That block sits inside a try that swallows a NullReferenceException. In Load, a `System.Windows.Forms.Timer` named `T` is created with a one-second interval and wired to `T_Tick`. The handler disables the timer before anything else and then checks whether an upgrade has been downloaded. The tree-handling code is the worst part. Both toolbar branches (Read and Skip) and `treeViewNavigator_AfterSelect` split the selected node's Name on commas into an array called `xxx`. They then branch on `xxx[0]` and pass `xxx[1]`, `xxx[2]` or `xxx[3]` along as the serial, the snapshot name or the session index.

Nothing is functionally wrong; the need is readability. The comments already explain the layout, "Kind,serial[,more]" and four fields for the SnapshotDatalog and SnapshotHandSSession names. The variable names do not reflect that layout, so the reader has to cross-reference the comments all the time. I will call the split array `nameFields` everywhere. I considered going further and naming each element, with separate `kind` and `serial` variables. I decided against it because the cases read different indexes and some guard on `Length` first. Pulling `nameFields[1]` into a variable up front would move an index access ahead of those guards and could throw where the code does not throw today. A single consistent array name keeps every access where it already is.

The session indexes get names that match their case. `i` becomes `datalogSessionIndex` and `lll` becomes `handSSessionIndex`. Those two are declared directly in the switch body without their own braces, so they share one scope and must stay distinct. `ix` and `ixx` live inside braced case blocks, so both can be called `sessionIndex` without conflict. Likewise `l` and `s` become `location` and `size`. `T` becomes `timer` and its handler becomes `timer_Tick`. I need to check that the Tick subscription and the method declaration are renamed together. The handler is private, so the rename stays inside this file, and I will still do a quick project search to confirm nothing else subscribes to `T_Tick`.

Several details have to survive the rename unchanged. The Read branch checks `nameFields.Length > 1` while the Skip branch checks `>= 2`, and I keep both forms as they are. AfterSelect tests `Length >= 1`, but its Instrument and snapshot cases index `[1]` and `[2]` with no guard. That stays as it is, since this is a pure rename. The session cases still default to 0 when a field is missing, and `int.Parse` still throws on malformed input. The SnapshotGastable case keeps its odd order of calling ChangeView before ShowGastable.

Nothing outside this file needs to change, because every renamed identifier is local or private. Renaming the handler could in principle matter if a designer file referenced it. The timer is created in code, so that should not happen, but I will confirm the build is clean.

There is little new behaviour to test. A quick regression pass should select each node kind and confirm the right view and the right serial or session come up: Instrument, Snapshot, SnapshotDatalog with and without a fourth field, DatalogSession and HandSSession. Read on the Connect root should start a read with no serial. The saved window placement should be restored, and the upgrade prompt should still appear only once after startup.